Several loops and locals in the VX processor code have names that hide what they hold. A loop over the configured multicast TX priorities calls each entry `i`, a loop over variable records uses the keyword-like `var`, and a query that collects TX items is named as if it held RX items. Broadcast-group filters also cast a value to the type it probably already has. Nearby files have a misspelled constructor parameter, an interval constant named as a time stamp, and alive-message handling that computes a number nobody uses. Clean these up with no change in behaviour.

The processor code works, but several names pull against what the values are. `InitTXTimer` walks `Config.MulticastTXPriority` with a loop variable called `i`. That reads like an index, yet it is a priority entry whose `IntervalTime` sets the timer period and which travels into `TXTimerStruct` as `TXGrp`. In the symbol alias code, each entry of `variableList` is called `var`. It compiles, but it reads like the implicit-type keyword in lines such as `var.Address + var.Size - reamingVarSize`. Worst is the group send loop. It filters `Config.TxItems` by multicast group and stores the result in `rxItems`, so anyone reading the send path is told they are looking at received items.

I'm keeping this to renames and cosmetic trimming so that nothing observable moves. The priority loop variable becomes `txPriority`, matching the name the same concept already has in the method that takes a priority argument. That fits the sibling loop over `config.MulticastTXPriority` in the controller, which I'm renaming the same way. The variable records get `variable`, and the TX query gets `txItems`. I could rename more widely, for example `reamingVarSize`, but that spreads the change into arithmetic that is easy to get wrong. So I'm leaving it. In `SubscribeMulticastGroups` and its unsubscribe counterpart, the filter compares each group against `(MGAddress)MGAddress.BROADCAST`. The cast looks redundant. I still need to confirm that `BROADCAST` is already typed `MGAddress`, so the `!=` comparison and the `Distinct` call behave exactly as before.

The changes in other files follow the same intent. The `praixCANChannel` parameter of the redundant processor gets its spelling fixed. It is passed both to the base constructor and to `ioServer.SetConfig`, so both uses must be renamed together. `PAL1131_SYMBOL_TIME_STAMP` holds an interval of 500 milliseconds, and its own comment says so, so the name should say interval. In both ALIVE branches, the code declares `xpNumberintValue`, fills it from `GetXPNumberFromAddress`, and then hits `continue` right away. Nothing reads the value, so the pair can go. I should glance at `GetXPNumberFromAddress` to make sure it has no side effect anyone depends on.

The renames carry a small risk of shadowing or capture problems. `txPriority` inside `InitTXTimer` must not clash with any field or parameter of the same name visible there. The same goes for `variable` and `txItems` in their methods. The renamed loop variables are used right away inside the loop body, in the struct initializer and in the address arithmetic, so the new names only replace the old ones in place.

I don't need new behavioural tests, but existing coverage should pin down what must stay fixed. There should be one timer and one `TXTimerPassed` flag per configured priority, in configuration order, each with that entry's interval. Symbol alias messages should split a variable into chunks of at most `MAX_PAYLOAD_SYMBOL_ALIAS_SIZE`, with increasing addresses. Joining and leaving should skip broadcast and touch each distinct group once. Alive messages should still be consumed without reaching the IO server. If those pass unchanged, the cleanup did what it should.